Several views cast the result of `TranslateExtension.ProvideValue` to `string` before assigning it to a label or button `Text`. A view model casts a value that is already a `byte` to `byte`. These casts add noise and hide the real types. They should go, with no change in behaviour.

In this view, the page title label and the submit button each build a `TranslateExtension` with a resource key such as "AvailableStageVersion_Title" or "AvailableStageVersion_Button". Each then calls `ProvideValue(null)` and casts the result with `(string)` before assigning it to `Text`. The same pattern appears in the cell that sets the "newest version" badge text. Dropping the cast only compiles if `ProvideValue` is typed to return `string`. Before relying on that, I need to check the extension's signature, and any interface it implements, to confirm it is declared that way and not as `object`.

In the view model, `SetCommandAsync` takes a `byte` and casts it to `byte` again, so that cast can go as well. None of this changes runtime behaviour. A build that compiles cleanly is the main check. Translated text should still appear for the title, button and badge, and the antilag setpoint call should receive the same value.